In this map script's wave setup, the list that holds the start location for most enemy spawns has a misleading name. It suggests "all areas except 1", but it holds only the trigger for Quest_Area_A. A comment has to warn readers about this. The list of Vimana wave definitions also has a generic numbered name that says nothing about what it holds. Anyone tuning spawns has to read around these names to learn where units start. Rename both so the names match their contents. Wave timing, unit counts, targets and spawn locations must stay exactly the same.

In the wave setup, several single-element target lists are built from trigger strings. These come from UtilsAH_ConvertAreaToTriggerString. One of them, aAllExcept1, is built from questTarget1 alone, which is the Quest_Area_A trigger. There is already a comment saying that, despite its name, it holds only Quest_Area_A. That comment is the sign of the problem: the name describes something the list is not. The list is passed as the last argument to a large number of UtilsWA_SpawnWave calls and to every WaveDataSet in the Vimana list. The column header comment labels that argument "startloc". A reader skimming the schedule would think those units come from everywhere except area 1, when in fact they all come from area A.

The fix is a rename, not a change in behaviour. I'll call it aArea1. It matches the sibling naming already in use, aArea2 and aAreaCDEF, and the numbering of questTarget1. The apologetic comment then has no purpose and goes away. I thought about making the contents match the old name, by putting every area except 1 in the list. That would silently move the spawn origin of dozens of waves and rebalance the whole map. It is clearly not wanted. The comments throughout, such as "New group to A" and "Juggernaut to A", already talk about A as the place these groups relate to, so the contents are right and only the label is wrong.

The Vimana wave list is named wavesList1. It is the only such list in the lines I'm touching, and the trailing 1 carries no meaning. Renaming it to vimanaWaves matches the "Vimana waves" section comment and the per-wave comment inside the foreach loop. The foreach has to be updated to iterate the new name. The loop body, which computes start times with the same formula as the WAVE_N triggers, stays untouched.

Every use of aAllExcept1 has to change. That covers the nine WaveDataSet entries and every UtilsWA_SpawnWave call that passes it. These run from the soul repel spawn at 80 through the monkey waves at 1200 and 1202. The calls that pass aSpawnPlayer1 stay as they are. So do the times, unit names, counts, group counts and intervals in every call. I also need to check further down the method, inside the _isMapCoop block and anything after it. A leftover reference there would either fail to compile or need the same rename. These are locals, so nothing outside the method can refer to them. A compile error will catch any miss, and no semantic slip is possible as long as I don't reuse the name.

I leave the existing comments that describe behaviour as they are. That includes the note that a group interval of 0 spawns all groups at once, and the note that only spawns sent to aSpawnPlayer1 are copied to Player3. Both are still accurate, and neither mentions the renamed variables. One nearby oddity stays untouched on purpose: a "New group to P1" comment sits above a spawn whose start location is area 1, not aSpawnPlayer1. I'm doing a pure rename, and I should flag that separately rather than fold it in.

For verification, the key property is equivalence. The sequence of WaveDataSet objects and SpawnWave calls produced before and after the rename should be identical in every argument. A useful test captures the spawn schedule the script registers, in both coop and non-coop modes. It then asserts that each entry's start location resolves to the Quest_Area_A trigger string wherever it did before, and that the Vimana loop still yields nine waves with unchanged timing.